Dragging a menu item from one tree into another, or dropping a new item, is treated as a copy, but the drop still reports the effect it started with, so the source may act as if the item moved. Also, after switching trees, the context menu can act on a node from the previous tree. Cross-tree drops should report a copy, and context actions should only target the tree the user is in.

In the drop handler, when the dragged item comes from a different TreeView than the drop target, or isNewItem is set, the code sets isCopyOperation but leaves e.Effect as it was. The drag source probably reads that effect to decide whether to remove the original, so a cross-tree copy can be reported back as a move. I'll set e.Effect to DragDropEffects.Copy in that same branch, so the reported result matches what the handler actually does. Same-tree moves don't go through that branch.

Separately, the handler that records contextTree from the sender keeps the old contextNode. When it belongs to another tree, later context actions would operate on a node outside contextTree, so I'll clear it when their TreeViews differ. I'll also update the drag-payload comment, since the prefixed name is the form the remote control's buttons use. A test should pin down a cross-tree drop leaving the source item in place, and contextNode being null after a menu opens on another tree.